The custom widget does nothing when the user clicks its graphic, so its options cannot be opened from it. The date picker has the same gap. Clicking the widget's graphic should open its options, so every component in the scene behaves the same way.

In customWidgetMVController's setup, the controller links the node's guiBehaviour and value-change callbacks to itself. It then calls ComputeGuiBehaviour and decodes the base64 value into a Texture2D. Nothing connects the graphic's click event to the controller, so clicking the widget is never passed on. The fix is to subscribe this.onBuildOptions to _baseGfx.onClickComponentCallback right after ComputeGuiBehaviour. onBuildOptions probably comes from the shared controller contract, and the callback's delegate type probably lives in syvelin.Eden, so I need that using directive too.

I use += here rather than the Delegate.Combine pattern the node callbacks use. It is shorter and does the same thing for an event field. I still need to check whether setup can run more than once on the same graphic, because that would add duplicate handlers, and whether teardown unsubscribes. I am making the same subscription in datePickerMVController. A test should click the widget's graphic once and check that onBuildOptions is called exactly once.